Once a POS data backup upload in SyncXilnexSalesSubmit has run, the caller cannot read the messages it collected from the sync object itself. Expose that error/message list on the object, the same way the cash sales sync does, so callers can report it consistently.

SynchronizeData receives eRscMaster, a SmartAccErrMsgList, by reference and fills it during the run. The object keeps no reference to it. Code that holds only the SyncXilnexSalesSubmit instance has no way to get the run's messages afterwards. SyncCashSales is getting the same treatment: a private FProcessLog field, a read-only ProcessLog property, and the assignment as the first statement of SynchronizeData. I want both sync classes to look alike to callers, so I copy that pattern here and don't invent another one. I leave the method signature alone, because existing callers pass eRscMaster.

The field is assigned at the very start, before the "Start" log entry. So ProcessLog points at the caller's list even if a step throws later. Before any run, it is Nothing. The field holds the same instance the caller passed, not a copy, so later additions to that list show up through the property. A test should check that after SynchronizeData, ProcessLog is the same object passed as eRscMaster, and that it is Nothing on a fresh instance.